Touch camera controls do nothing. The camera is meant to respond to one-finger drag (move), two-finger drag (pitch), pinch, twist and single tap. The recognizers are found or added on the camera's game object, but none of them ever gets its finger count, exclusivity or settings applied. Also, the two-finger pitch gesture ends up as the same component as the one-finger drag instead of being a separate recognizer, so pitching can't work on its own. All five gestures should be configured and usable so the camera is controllable on touch devices.

In the setup block of GameCamera, each recognizer follows the same pattern. It fetches the component with GetComponent, and if that returns null it calls AddComponent. It then enters a configuration block only when the reference is falsy. After a successful get-or-add the reference is always valid, so Unity's implicit bool conversion is true, the negated check fails, and RequiredFingerCount, IsExclusive, RequiredTaps and whatever else sits in those blocks is never set. The fix is to flip each guard so that configuration runs when the component exists. I want to keep the guard rather than drop it, because it stays harmless protection against a destroyed or missing component.

The two-finger drag has a second problem. It calls GetComponent<DragRecognizer>() again, which returns the very component just assigned to mDragRecognizer. Once the guards are fixed, configuring it with RequiredFingerCount = 2 would overwrite the one-finger settings on the shared instance. Instead of fetching, I check whether mTwoFingerDrag is the same object as mDragRecognizer and clear it if so, then add a fresh DragRecognizer. I do not try to pick "the second DragRecognizer" out of GetComponents. That would depend on component order, which is fragile, and an explicit second component is clearer. A field left over from earlier setup that already points to a distinct recognizer is kept.

One edge case still needs a look. If this setup runs more than once, it may keep adding extra DragRecognizers, since the pitch recognizer is never found by type. Event hookups inside the blocks will now run for the first time, so handlers that were never exercised need review. A test should check three things after setup. There should be two distinct DragRecognizer instances, one with RequiredFingerCount 1 and one with 2. Pinch and twist should each require 2 fingers. Tap should require 1 finger and 1 tap.